Deleting cards from the card browser currently removes every selected card, including cards that came from a publisher. Publisher cards (those whose Version is longer than two characters) should not be deleted by the user. When the user selects several cards and confirms the deletion, the user's own cards should go and any publisher cards should stay, with a second message telling the user about them. The list should then show only the cards that remain.

Right now miDeleteCards asks for confirmation. After Yes it deletes every selected row, so the existing test expects zero levels and an empty grid. Nothing looks at where a card came from. Publisher cards are told apart by a Version longer than two characters, so the delete path has to check each selected card's Version and skip those cards. I'd rather filter inside the delete itself than disable the menu item, because a mixed selection should still delete the user's own cards. Once the skipping is done, the user gets a second dialog saying that some cards were kept. Then the grid reloads from the data source, so it shows exactly what is still stored.

The test adds a publisher card with Version "PUB-1" and Title "pq" to the current lesson. It reloads the lesson by moving cboSelectLesson to -1 and back to 0, selects all, and checks that the selection label reads four. Answering No leaves four levels. Answering Yes should show two dialogs, the confirmation and the notice. Afterwards GetLessonCards for the lesson should return only the "pq" title, and the grid should have one row. One edge case still needs a look: if only publisher cards are selected, probably only the notice should appear and nothing should be deleted.